Some helper routines in the ChartFX utilities carry casts that do nothing. The flag serialization helper casts a value that is already UInt32, and the color shading helpers cast byte channels to int where the compiler widens them anyway. These casts clutter the code and can trigger redundant-cast analyzer warnings. The casts should go, and every helper should behave exactly as it does today.

In SerializeFlag the parameter flag is declared UInt32, yet the code still writes (UInt32)flag when it tests the bit, sets it with |, and clears it with & ~. Since flag and flags are both UInt32, the & and | work unchanged without the cast. The ~ operator on a UInt32 also gives a UInt32, so flags & ~flag keeps the same type and value. In GetDarkShades and GetLightShades, each channel is read as (int)color.R and so on. Color.R, G and B are bytes, and adding 1 to a byte already promotes it to int. In the light case the assignment to int widens it implicitly. So the +1 that lets 255 map to 224 and 192 still works on ints, and no overflow or truncation changes.

I'm only dropping casts and leaving the logic alone. The inversion with defaultState, the call to persist.Serialize, and the 7/8 and 6/8 scaling all stay as they are. Nothing outside these helpers needs to change. A test should pin the behavior. SerializeFlag should return the same flags for set and cleared bits under both defaultState values. The dark shades of a 255 channel should still come out as 224 and 192.